The blind-box view subscribes to and sends EventCenter events using bare integers (401202, 401205, 401300, 401200). Nothing in the code says what those numbers mean. A typo would bind to the wrong event without any error, and it is hard to see that the 401300 role-show close event is the same one other views listen on. The view should refer to these events by their named identifiers instead, with the same behaviour as now.

Right now RegisterEventHandler hooks OnRespOpenBox to 401202, OnCloseBuyView to 401205 and CloseShowRewardCall to 401300. UnRegisterEventHandler mirrors those three. When the reward popup closes, the view resets the light angle and camera depth, sends 401200 with a payload of 0, and then closes the popup window. Only the inline Chinese comment on 401300 tells a reader that it is a simulated reward-popup close. Every other ID is opaque. The same bare 401300 also shows up in the dual-dan turntable and cumulative-recharge views, so grepping for "who handles role-show close" means searching for magic numbers.

I'll swap each literal for its UIEventType member. 401202 becomes UI_BLINDBOX_OPEN_BOX, 401205 becomes UI_BLINDBOX_CLOSE_BUY, 401300 becomes UI_ROLESHOW_CLOSE and 401200 becomes UI_BLINDBOX_SELECT_VIEW. I'm reusing the UIEventType names the other views use rather than adding per-view constants, so every subscriber to a given event shares one name. The thing that must not drift is the numeric value. I still need to check that each of these UIEventType members carries exactly the integer it replaces, and that EventCenter's Register, Unregister and SendEvent accept the type without changing overload resolution. The int payload on the SendEvent call especially must still reach the int handler. Register and Unregister have to keep naming the same member, or the handlers would leak. A test or a manual run should confirm that opening a box, closing the buy view and closing the reward popup still fire their handlers, and that the select-view event still goes out on close.